On the ping detail display, the occasion picture often shows a stale or missing image. The downloaded icon is stored on the brick but never reaches the picture, so it only appears on a later display. The "sent to" row also keeps its previous visibility whenever the sender or receiver id is missing. Both should reflect the current ping right away.

Right now the callback from ThumbnailsController.Instance.GetThumbnailImage only sets brick.OccasionImage. Nothing assigns the new sprite to occasionPic, so if the download finishes after the texts are set, the picture stays on whatever it held before until the view is displayed again. I could keep re-reading OccasionImage on the next display, but that is exactly what causes the lag. Setting occasionPic.sprite inside the callback, next to the brick data, fixes it directly. The existing null check on the image stays, so a failed load leaves the picture alone. Here brick is pingsDetails[0] captured at call time. I'm not adding a "still showing this item" guard like the recycled cell gets, but whether this view can be reused before the load returns probably still needs a look.

For the sendToObject row, the only path sets it when both SenderId and ReceiverId are non-empty, hiding it for a self-ping. With either id empty it is never touched and inherits old state. Adding an else that shows the row makes the outcome deterministic. The sibling views get the same two fixes. A test should cover a late thumbnail callback updating occasionPic, and an empty id after a self-ping leaving the row visible.